The sign-in handler stores the result of the subscription-linking step in a variable named `savePractical`. The name says nothing about what the value is, so readers have to trace it back to understand the "linked" flag and the returned result. Please give it a clear, descriptive name. Behavior must not change.

Right now the result of `TryLinkSubscriptionAsync(login, attempt.TriggeredBy)` goes into `savePractical`. It is used twice later in the same method. First, its `Status == "ok"` is combined with `savedKey.IsAccountsMerged()` to work out the merged/linked flag passed along with `result`, `attempt.Kind`, `attempt.IsSingleSign` and `linkedActivations`. Second, it is passed into `LoginHandlingResult` alongside `result` and `savedKey`. It is unclear what "practical" means here, and the name does not match the nearby comment, which calls it a payment link that can be null on failure. I'm renaming it to `subscriptionLink` to match the method it comes from.

The variable is local to this method, so the rename only has to update its declaration and those two uses. The null-conditional check, the `"ok"` comparison and the argument order all stay the same. There is no new behavior to test. Existing sign-in tests that cover the linked flag and the returned result should pass unchanged.